The SMS post settings form ticks the wrong groups when it reopens. If one group's name contains another's, such as "Gold" and "Gold Plus", saving only "Gold Plus" brings the form back with "Gold" ticked as well. Users then see, and may save again, a group selection they never made. Each saved group should come back ticked on its own.

When frmSMSPost loads, it reads the first row of postsetting. The groupname column holds the quoted list that cmdsave builds, like 'North','South'. The form then ticks every chkgroup item whose plain name appears anywhere in that string. Because this is a substring match, a saved 'Gold Plus' also ticks "Gold". I want to match each item with its surrounding quotes. The stored format already puts quotes around every name, so nothing about how rows are saved has to change. Splitting the string on commas would also work, but it means stripping the quotes afterwards. A name that itself contains a comma or quote is an edge case the quoted match doesn't fully settle, and I'll leave it.

The test should add a fixedgroup row named "Gold Plus" next to the existing "Gold". It should tick only "Gold Plus" and save, then check that groupname is stored as 'Gold Plus'. Finally it should reopen the form and assert that the checked items are exactly "Gold Plus".